When every user curve slot is already in use, importing a curve from the option card's temperature input crashes rather than telling the user something is wrong. The import should stop cleanly and show an error dialog saying no user curve location is free. Also, the curve picker command stays enabled or disabled from before a driver connects or disconnects. It should follow the current connection state.

The import path starts the index at 21. If curveMonitorService.UserCurves is not empty, it calls First(c => c.OriginalCurve == null) to find the first empty slot and uses that slot's position plus 21. If every slot already holds an OriginalCurve, First throws InvalidOperationException and nothing handles it. I'll use FirstOrDefault instead, check for null, and show an error through ICommonDialogService with the title "Curve Import" and "No user curve location is free." before returning. That needs a using for PrisaDex.MLInfrastructure.Interfaces. The view model already gets services from ContainerLocator, so I resolve the dialog service there rather than adding a constructor parameter. The empty-collection case still falls back to index 21 as before.

Separately, the settings PropertyChanged handler re-raises IsDriverConnected but never tells launchCurvePickerCommand, which probably depends on that flag, to re-check CanExecute. So the button keeps a stale enabled state. I'll call RaiseCanExecuteChanged there too. A test should fill every user slot and check that the import shows the error and does not throw. A second test should toggle IsDriverConnected and check that CanExecuteChanged fires.